The customer-integration path, where pCliente pushes a mobile-app customer into the Sage 100c ERP, has no tests. We need tests for inserting, updating, skipping prospects and rejecting bad data. Today every test must hand-build DataTables for the customer and salesman rows, which is too verbose to do for each case.

pCliente takes two DataRows: the customer with its CLI* columns, and the current salesman with USRCOD, zone, subzone, section and so on. The test helper class has Exec and Query for reading the ERP database back, but nothing for building such input rows. Building one by hand means a DataTable, its columns, a new row and adding it, repeated in every test.

I want a general helper that takes a space-separated list of column names plus named values. Every other column defaults to "", so a test names only the fields that matter. The row has to be added to its table, because the code under test probably reads it as a live row. On top of that, a Salesman helper fills in the usual salesman columns. If no values are given it defaults to code V01, zone NORTE, subzone PT and section 1. If any values are given they replace those defaults entirely rather than merging with them. Customer tests can then build their own Cli wrapper and assert on the stored CLIENTES row, including that the zone and country come from the salesman.